The show time box accepts anything from 0 to 255, but the value is stored in tenths, so anything above 25.5 no longer fits in one byte and the device receives a wrong show time. The limit, and the "Only number" warning that states it, should match what can actually be stored. Separately, the edit return time box silently refuses 0 even though 0 is a meaningful setting and is inside the range its message implies. Both boxes should accept exactly the values that can be stored, whether the user presses Enter or leaves the field.

The show time handlers check that the parsed `TbShowTime.Text` is between 0 and 255 inclusive. They then build `value` by multiplying by 10 and converting with `Convert.ToInt64`, so 12.5 becomes 125. The comment says the tenths value is meant to fit one byte. An input of 255 turns into 2550, which only fits the `ushort`, so the bound was written in seconds when it should be in tenths. The right upper bound is 25.5, because 25.5 × 10 is exactly 255. I'm keeping the tenths encoding rather than changing the scaling, since the storage format is what the rest of the code and the device expect. The lower bound of 0 stays as it is.

The same check is duplicated in two places: the Return-key handler and the second handler that runs without a key check, probably on leave or validate. Both need the new bound. The "Only number (0 -> 255)" message appears four times, in the else branch and the catch block of each handler, and all four must say "0 -> 25,5". I'm writing the decimal with a comma because the UI text appears to target a comma-decimal locale, and `Convert.ToDouble` probably parses with the current culture. Whether that holds for every user still needs a look, but it is outside this fix.

For the edit return time, the condition is `(v <= 255) ^ (v <= 0)`. Working it through: above 255 both sides are false, so it fails. Between 0 and 255 exclusive of zero, only the left side is true, so it passes. At zero or below both sides are true, so the XOR fails. Zero is therefore rejected, as the old comment admits. The value goes unscaled into the upper byte with `<<8`, so 0..255 is exactly the storable range. I'm replacing the XOR with the same `&` form the show time check uses, with `>= 0`. That makes 0 pass and still rejects negatives and anything over 255. I'm also updating the comment and applying the change in both edit return handlers. I'm not touching that box's error message here.

Edge cases on the show time side come from the rounding in `Convert.ToInt64`. A value like 25.45 times 10 lands near 254.5 and rounds to whichever neighbour the conversion picks. Since it is at or below 25.5, the result still stays at or below 255, so the byte limit holds. Inputs above 25.5, such as 25.55, are now rejected before any scaling. Non-numeric text still falls into the catch branch with the updated message.

A test should pin down the show time boundaries: 0 and 25.5 are accepted and give stored values 0 and 255, while 25.6 and -0.1 are rejected and show the "0 -> 25,5" message. This should hold through both the Enter path and the other handler. For edit return time, 0 and 255 should be accepted and stored in the upper byte, and -1 and 256 should be rejected.